Three confirmation dialogs in the AStore widget ignore the user's confirmation. Confirming a profile modification does not navigate to the profile page. Confirming the "already bought" download prompt drops the download row anyway. Confirming the available-device alert still stops the download. All three need to go ahead when the user confirms. Separately, a country/language list that has no serviceLanguageList element should go down the existing error path instead of slipping through unnoticed.

In the NavigateProfileModify case, the AlreadyBought prompt and the Alert_AvailableDevice popup, the code compares the result of MessageBoxPopup against MessageBoxResult.Yes. These dialogs are probably shown with an OK-style button set, so confirming returns OK rather than Yes. As a result, the profile navigation never happens, the already-bought path always removes the download item and calls ShootWaitingItem, and the device check always returns false. I could change the popups to offer Yes/No buttons instead, but that touches the dialog definitions and their localized button text. Comparing against OK is the smaller fix. I still need to check that each of these three popup definitions really uses OK buttons. If any of them uses Yes/No, this change breaks that dialog. The comment above the buyYn check mentions answering Yes, so it has to say OK as well. Cancel and closing the dialog must keep taking the negative branch.

In the country list parsing, Root.Element("serviceLanguageList") returns null when the element is missing, not an exception, so the existing catch block never runs. Throwing when xEl is null sends that case into the catch alongside the other parse failures. Tests should pin down three things for each dialog. OK must proceed. Cancel must abort, with the download row removed in the already-bought case. A document without serviceLanguageList must reach the catch handler.